Several helpers and constructors accept only the concrete IConfigObject, even though all they do is read attributes or reach the underlying object. That forces callers holding the broader IConfigBase abstraction to cast or convert. These entry points should accept IConfigBase directly, so either kind can be passed.

In this Ldb code, GetLdbFilePath and GetSlaveInterfaceAndNode take an IConfigObject parameter. GetSlaveInterfaceAndNode only needs headModule to call headModule.ConfigObject.HwcnBasicsFacade.CreateMethodData(), and GetLdbFilePath probably reads attributes the same way. That makes the concrete type an unneeded restriction. I am widening these incoming parameters to IConfigBase. The out-going ref node stays IConfigObject, and so does the return type, because callers assign and use those as concrete objects. Widening the inputs and not the outputs keeps every existing caller compiling, since an IConfigObject should still convert implicitly to IConfigBase.

The same widening runs through related code: factories, roles, rules, GetInt32Attribute, GenerateXdbSdb and the IPI interfaces. Overrides and interface implementations have to change in step with their declarations. I still need to check that every member these bodies touch, such as AttributeAccess and ConfigObject, exists on IConfigBase. A test should confirm that the Ldb file path and the slave interface lookup give the same results as before.